In the login mask's show/hide password toggle, edits made while the password is shown in plain text are lost on switching back to the masked box. Typing in either view should carry over to the other, so the toggle never drops what the user entered.

The toggle handler flips the Visibility of PasswordInputVisible and PasswordInput, then copies PasswordInput.Password into PasswordInputVisible.Text, but only when the plain box is the one showing. Nothing copies the other way. So if the user reveals the password, edits it in the plain TextBox and hides it again, the PasswordBox keeps the old value, and that stale value is probably what gets used at login. The check also reads IsVisible, which is computed from the visual tree and may not reflect the new state right after setting Visibility in the same handler. Comparing Visibility to Visibility.Visible reads back exactly what was just assigned.

The fix is symmetric. Whichever box becomes visible takes the text from the one being hidden, so the else branch sets PasswordInput.Password from PasswordInputVisible.Text. I am not keeping the two in sync on every keystroke because copying at toggle time is enough. A test should type in plain view, toggle back, and check that Password holds the edited text. It should also toggle repeatedly to confirm the value survives round trips, including an empty string.